The custom marshalers, CustomMarshalerStdXYZGen and its siblings, have parameters named A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. These names tell a reader nothing. They should carry meaningful names that match the ICustomMarshaler contract, so the code and tooling read clearly. Behavior must not change.

In CustomMarshalerStdXYZGen the static GetInstance(string) lazily creates one shared instance, and CleanUpManagedData and CleanUpNativeData are empty because marshaling allocates nothing. All three name their single parameter A_0. That name is unclear. It hides what the runtime passes in, which is the cookie string, the managed object and the native pointer. It also differs from the names the ICustomMarshaler interface uses. I'll rename them to cookie, managedObj and pNativeData, the framework's own names. Then IntelliSense, docs and implementations all line up, and I don't need to invent a separate naming scheme.

The same A_0 pattern repeats in many sibling marshalers: MSPlugin, MSPluginDesc, MSPluginAtmos, MSPluginCamera, MSMtlXtnd, MSModifierXtnd, AccessorError, ItemID, Interval, IKSolver and probably more. I'll rename them all together for consistency. None of the bodies read the parameter, so nothing else changes. The runtime resolves GetInstance by its signature, not by parameter name. The only exposure is a caller using named arguments, which is worth a quick search. Beyond the build succeeding, a useful test is that GetInstance still returns the same instance on repeated calls.